The headset part of the generated test scene cannot exercise Load File. A host's headset should be able to open Load File, see the ICE files that the design application has hidden listed by file name, and pick one to send the action that reverses it and return to Running. In the scene as built, Load File and the other normal menu buttons sit with the calibration choices, so they are not available when they should be. The scene also has no file list for the code to fill. Without these, the flow has no test coverage.

The scene builder parents a fixed set of HMD UI buttons into `hmdUI.MenuRoot`. That set holds the calibration choices (advanced and simple calibration, the three delete-anchors buttons, redo and use existing simple calibration), but it also holds `CalibrateMenuButton`, `StagesAndViewpointsButton`, `LoadFileButton` and `ReconnectButton`. The comment says the menu root is shown by the calibration states. The normal menu is the one the user reaches from Running, so placing it under a root that only those states show is probably what keeps a push on Load File from landing. It also does not match how the headset UI is meant to be laid out: the calibration choices belong in the menu root, and the normal menu stays on the HMD UI itself, outside it.

So I am cutting the four normal menu buttons from the loop and leaving them where the HMD UI already has them. The loop then moves only the seven calibration buttons. I could instead give the menu buttons their own new parent, but the close button's handling already shows the pattern I want: reparent a control only when the layout calls for it. Leaving the normal menu untouched is the smallest change that fits. I am rewriting the comment and the file header so they say "calibration choices" rather than "own menu buttons".

The Files state also needs something to show. `FilesUIRoot` has to carry the component that builds the file rows, and the file list code probably looks up its scroll and content by name, the same way the stages list is found through "Stages Scroll/Stages Scroll Content". I am adding that component to `FilesUIRoot` and nesting two panels under it, "FileWithinFile Scroll" and "FileWithinFile Scroll Content", using the existing `Panel` helper. The names must match what the component searches for exactly. I still need to check that the component does not expect more children, such as a button prefab of its own, than the scroll and its content.

`HeadsetLists` returns the HMD UI's lists that the code fills. It currently names the discovery content, the participants content and the stages content. I am adding the files content, found under `FilesUIRoot` by the same path. Whatever the callers do with these lists (probably give the filled rows a layout, or set where a fingertip can reach them) should then apply to file rows as well. I need to look at those callers to make sure a fourth entry needs nothing further. It is also worth checking that `Find` does not come back null here, since the panels are made earlier in the same setup.

The test should be a host, marked through the "HF" boolean array in the player list, with two ICE-file transition objects. Each receives a LOAD FILE and two ANIMATE ICEFILE generic commands, and the test then waits until its renderer is hidden. After `Ready()` and a push on `LoadFileButton`, the rows under `FilesUIRoot` named "GenericCalibrationButton…" should read "Lab.ice" and "Hall.ice" in that order. Pushing the second row should send a GEN_CMD whose action is "LOAD FILE;file=Hall.ice;reverseAtState=1", and the state should return to Running. This checks the button's placement, the list's names, and the reverse action all at once.

Being host is stored in PlayerPrefs, so it outlives the test. The teardown needs to set `PLAYER_PREFS_IS_HOST` back to 0 alongside the other resets. Otherwise later headset tests would run as host and could change what their menus show.